After a user logs out and logs back in without restarting the app, features wired up once at startup stop working: cq:// links, realtime updates and document handling. Code that publishes events can also fail. These features must keep working across repeated logout and login.

When the window closes and `canClose` is true, `OnClosing` publishes `UserLogoutEvent` and then sets `Global.EventAggregator` to null. The subscriptions made once at start live on that aggregator instance: the cq:// pipe, the realtime bridge and the document manager. Once it is null, the next session has nothing to deliver to them, and any later `Global.EventAggregator.GetEvent` call fails. The report list's edit and delete handlers publish `CustomReportAction` this way. Creating a new aggregator at login would not help either, because those startup subscribers never subscribe again. So I keep the aggregator alive and replace the comment with one that explains why. Per-session subscribers that now outlive a logout probably deserve a look, for example view models that subscribe in their constructors.

In the logout path, owned windows are closed by comparing each `win.Owner` to `this.ParentOfType<Window>()`, and that is evaluated again for every window. I resolve the host once with `Window.GetWindow(this)` before the loop and compare against it. Independent windows must still stay open.

A test should log out and log back in, then check three things. A cq:// link is still handled. Publishing `CustomReportAction` works. Only windows owned by the host were closed.